The Atol driver has two faults at the fiscal register. Weighed goods lose precision: a quantity such as 0.456 is sent to the register as 0.46, so the receipt and the amount charged do not match what was weighed. The card-payment totals for sales and returns also disagree with what was actually paid by card. The register should receive quantities to three decimals, and it should report card totals that match the card payments made when checks are closed.

When an item is registered, the code rounds both LOT_PRICE_VAT and QUANTITY to 2 decimals with Math.Round before assigning driver.Price and driver.Quantity. The comment even states the effect: 0.456 becomes 0.46. Price in currency does need 2 decimals, but weighed quantities are commonly expressed in thousandths. I will round quantity to 3 decimals and keep price at 2. I probably should not drop rounding altogether, because double conversion can leave tiny floating-point remainders that the register may reject. A test should show that 0.456 reaches driver.Quantity as 0.456, that 1.0 is unchanged, and that a value such as 0.4567 is rounded to 0.457.

The card-total queries read register 3 with CheckType 1 (sales) and CheckType 2 (returns), both using TypeClose = 3. The existing comment admits that CloseCheck makes card payments with TypeClose 1. The register therefore sums a different payment type from the one used when paying, so these totals likely come back as zero or wrong. I will set TypeClose to 1 in both queries so they match CloseCheck, and update the comment to match. Anything else that reads totals by TypeClose still needs a look to confirm that it also matches how payments are closed. A test should confirm that a card sale and a card return each appear in their respective totals.